While a meter read or write is running, the Read Meter and Write Meter buttons stay clickable. A second click can start another session on the same serial port mid-operation. Each button should be unusable while its own operation is in progress, and usable again when that operation ends, even if it fails.

Right now the read and write handlers in this form set the wait cursor, handshake through `meter.ShakingHand`, run the operation, and in `finally` call `ResetMeter`, `CloseCom` and restore the default cursor. A wait cursor doesn't block input, though. A queued or repeated click on `btnReadMeter` or `btnWriteMeter` can probably start a new pass on the port the first pass is still using, or come in just after the port is reset and closed.

I'll disable each button right after setting the wait cursor and enable it again in the existing `finally`, next to the cursor reset. That covers the early return on a failed handshake and any exception. A reentrancy flag would also work, but disabling the button gives the user visible feedback and fits the cursor handling already there. I'm only touching the button that started the operation, so read doesn't disable write. The other meter forms follow the same read/write pattern, so they get the identical edit. A test should confirm the button is disabled during the operation and enabled again after success, after a failed handshake, and after an exception.